Game tests leak state from one test to the next: a match's players and power-up flies survive the reset back to the main menu. The seats a test asks for when starting a match do not reliably take effect either. Each test should begin from the same clean state a player sees after leaving a match, and get exactly the humans and bots it requested.

The per-test reset locks player one, switches to "MainMenu", and then calls Globals.controls.GetAllEvents(), probably to drain stale input. It never clears Globals.players or the power-up manager's fly list, so the next test can inherit frogs and flies from the previous match. I'll make the reset do what the game does when it leaves a match: clear the players and call ResetFlyList(). I'm dropping the event drain. Frames are now counted by draws, one per pass of the loop, so I expect queued input to be consumed in step with frames. Draining here could also swallow events that a test queues straight afterwards.

In StartMatch, the change to "Loading" currently comes after playerActive and numAI are written. Leaving the menu screen probably rewrites those options or the seats, so the test's choices would be lost. I'll switch screens first and then write the options, clear the players and reset the flies, all inside the same Run. I still need to check what ChangeScreen does when it is called. The tests should pin down that a one-human match has exactly the requested controllers and that no players carry over.